The mission assistant's product-trial prompts no longer compile. Where the ONEソング＆トーク and IAトークボイス offers are handled, the calls to EvaluateTrialUseOfProducts and AuthorizeAtRuntime pass named arguments whose names do not match those methods' current parameters. That breaks the editor build, and anything that depends on the built editor executable, such as tests that read its resources, cannot run. These call sites need to line up with the current method signatures so the editor builds again. Every call should keep passing false exactly as it does today, and the prompts should behave the same.

In this file, two product offers, ONEソング＆トーク with "5/31" and IAトークボイス with "2/28", each call EvaluateTrialUseOfProducts twice: once after the circuit check and once after the Yes answer to Notice.ShowQuestion. Each call passes broadcastsErrorNotice: false and reduces the result with ?.Any(... TrialState.InUse) ?? false. The non-trial branches call AuthorizeAtRuntime with the joined circuit sections and allowsSitesLottery: false, then return true. Those two argument names no longer match the parameters of the methods being called. C# rejects a named argument that does not match a parameter, so these six call sites stop the build.

The simplest fix is to rename the arguments at the call sites to the parameter names the methods now declare: delayedNotice for EvaluateTrialUseOfProducts and synchronizesAll for AuthorizeAtRuntime. I could drop the names and pass false positionally, but that works only if the boolean sits right after the first argument, and a bare false says nothing to a reader. Keeping named arguments keeps the intent visible and ties each call to a specific parameter, so a later reordering cannot silently bind the value to the wrong one. Renaming the methods' parameters back to the old names would undo whatever was done where they are declared, so I leave the declarations alone.

The value stays false everywhere, and the null-coalescing and the return true after authorization stay untouched. One point still needs a look: the comment above the first trial call says the evaluation's error notices are suppressed. I should check whether delayedNotice: false really keeps that meaning, or whether the comment now describes something different. I will not change any behaviour here, only the binding. I should also search the rest of the project for other callers that still use broadcastsErrorNotice or allowsSitesLottery, since the same break would appear wherever those names remain. The other edits in the same effort, such as the enum rename and the removed IProductData interface, may break other references as well. Those belong in their own files.

Nothing here needs a dedicated unit test. The real check is that the editor compiles. The new EditorResourceTests loads the built editor executable, so it depends on the build succeeding. When that test runs, it confirms that every resource key the code reads, apart from those starting with Tools, resolves, including Message_License_ProductTrial_FoundNewTriableProduct, which these prompts use.